Hydraulic separators (HydraulischeWeiche) can't be labelled in drawings today, and their designed article isn't reachable as a Datanorm link the way it is for some other heating components. They should be labelable objects, with a label type, an object id and a drawing-assigned layer, and should expose their designed article as a Datanorm link. This keeps them consistent with thermal distributors.

HydraulischeWeiche derives from KomplexesBauteil and implements IBauteilMitZuDimensionierendemProdukt and IBauteilMitVerteilerProdukt. It has none of the members the labelling contract (IBeschriftbar) needs. It also has no DatanormLink property, although it has an AusgelegterArtikel. I'm giving HydraulischeWeiche the same members ThermischerVerteiler has so the two complex distributor-like components behave alike. The label type is simply GetType().Name, so each concrete subclass (the cold-water separator, the flow-through buffer tank) gets its own label type without an override. BeschriftetesObjektId maps to the existing ObjectId. BeschriftungsLayer is a plain settable property because the drawing, not the component, decides the layer.

I'm making DatanormLink a pass-through to AusgelegterArtikel rather than a separate field. That way the two can't drift apart, the same way HeizungsTerminierungsBauteil and DreiWegeMischer do it. I'm also dropping the redundant using of the Hydraulic.Bauteile.KomplexeBauteile.Weiche namespace. One thing still needs a look: whether the class should formally declare IBeschriftbar and IBauteilMitDatanormLink in its base list. A test should check that a concrete subclass reports its own type name as the label type. It should also check that setting DatanormLink updates AusgelegterArtikel.